The menu item that searches a chosen folder for VIDEO_TS folders and writes a text report misbehaves in two cases. Cancelling the folder picker should simply do nothing. Writing the report should also work when the download folder does not exist yet.

Right now the handler calls _fm.GetOpenFolderLocation() and passes the result straight into Directory.GetDirectories with SearchOption.AllDirectories. When the user cancels the picker, the location comes back empty, probably as an empty string, and GetDirectories throws on it. I should confirm in the helper that cancel really returns "" and not null. If it can return null, the check needs to cover that too. Returning early is the cleanest fix, because there is nothing to scan and nothing to report.

The second problem is at the end. _fm.CreateTextFile writes into _databaseDownloadFolder + "TestVideoTS.txt", but nothing makes sure that folder exists. On a fresh install the write probably fails. I will call Directory.CreateDirectory on it first. That call does nothing if the folder is already there, so it is harmless otherwise.

A test should cover both cases: cancelling the picker writes no report and throws nothing, and a missing download folder is created and then holds the report.